The guide's first dialogue entry types nothing, shows the Next button, and advances on its own after 5 seconds. If the player presses that button before the 5 seconds are up, the dialogue moves on, and then the timer moves it on again, so an entry gets skipped. Pressing the button early should advance the dialogue exactly once. This applies to both the tutorial guide and the in-game guide.

At present, when locNumber is 0, SeguentLocucio hides the text panel and option buttons and starts Wait(5f). Once the wait ends, Wait shows Next and calls SeguentLocucio(0) with no conditions. The button probably also leads to SeguentLocucio, so an early press advances the dialogue and the timer advances it a second time. The player ends up past the question the first entry was leading to. The fix is a field that records whether the first entry is still waiting for its timed advance. It gets set just before Wait starts and cleared at the top of SeguentLocucio, so any advance from any source cancels the pending one. Wait only advances if the field is still set. I considered keeping the coroutine handle and calling StopCoroutine from the button handler, but that would mean every advance path has to remember to do it. Clearing the field inside SeguentLocucio covers all of those paths in one place. Wait still shows Next in either case. FenlevelBehavior, which has the same Wait logic, already has the same change.

A test should enter a scene, let 2 seconds pass, press the button, then run past the 5-second mark. It should then assert that the guide shows "Shall we play, Earthling?" and that the three option buttons are there. The same check should be repeated for the game target's guide, and that test should also assert that the game has not started playing.